When a handler registered for an event unregisters itself while that event is being broadcast, the handler registered right after it is skipped for that broadcast. A one-shot listener therefore silently steals the next listener's notification. Every remaining handler should still receive the event.

BroadcastEvent walks mEventMap[evt] by index and rereads Count on every step, so handlers added during dispatch still get called. When a handler removes itself inside OnEvent, probably through unregistration as the once-style probe does, the list shifts left. The next handler lands in slot i. The loop then increments i past it, so that handler misses the event. Copying the list before iterating would avoid this. It would also stop handlers added mid-dispatch from running, and the existing comment treats that as intended. So I keep the live indexed loop. I hold the handler in a local, and after OnEvent I check whether the map still has the event and whether the list no longer contains that handler. If it is gone I step i back. The ContainsKey guard matters because the event's list may vanish entirely.

The test registers "After" behind the once-probe on RefreshUnitList. It should pin that After receives both the first and second broadcasts, while once still records only the first.